Whenever the game-over screen opens, it adds the finished game's stats to the lifetime totals, and that includes reopening it after viewing the high scores. One win or loss can then be counted several times. The stats should be archived exactly once for each finished game.

Right now `GameOverWindow.Open` calls `statsManager.ArchiveGameStats()` unconditionally, right after `base.Open()`. The same method already tells apart a first showing from a repeat one: `gameManager.lastScore` is null only on the first open. When it is null, a new `Score` gets built and added to the table. When it is already set, the screen is being shown again and the score is left untouched. Archiving ignores that check. So going from game over to high scores and back, which probably reopens this window, folds the same game into the totals a second time.

The simplest fix is to move the archive call inside the `newScore` branch. It then follows the same rule as score creation, and I add a line to the comment saying so. Keeping a separate "already archived" flag would just duplicate state that `lastScore` already carries. The archive call has to run before the score reads `Kills` and similar values. Archiving probably doesn't reset the current game's stats, but that still needs a look. A test should win a game, check that `TotalStats` shows `"EasyWins":1`, open the high scores and go back, and check that the value is still 1.